The personal auto vehicle form has three problems with the vehicle lookup fields. When an existing vehicle is loaded, engine and body style are restored in an order that doesn't match how the lookup cascades. Picking a vehicle from the lookup fills the first symbol but leaves the second symbol empty. The engine choices list is built from the wrong field, so blank engines can appear. All of these fields should populate correctly.

The vehicle lookup cascades: year, make, model, then body style, then engine. Engine choices are built from a query filtered by "BodyType~" on fBodyStyle.Value. When the form loads from ModelTag, fEngine is assigned and InvokeValueAccepted fires before fBodyStyle has a value. The engine list is probably built against an empty body style, and the saved engine may not survive. I'll set fBodyStyle first and then fEngine, so each field's accepted handler runs with its upstream value already in place. The other option, suppressing the handlers during load, would skip the list rebuilding that later edits depend on.

In the engine-list loop, the guard checks s.BodyType.Value against string.Empty, but each snapshot displays s.Engine through CustomToString. So a record with a body type and a blank engine produces an empty choice. The guard should test s.Engine instead. Separately, when a lookup record is applied, fSymbol gets s.Symbol but fSymbol2 is never set, even though Symbol2 is already in the Distinct projection. I'll assign fSymbol2.Text from s.Symbol2.Value next to fSymbol.

Tests should check three things. Reloading a saved vehicle keeps its engine and body style. Selecting a lookup record fills both symbols. Records with an empty engine never appear as engine options.